The batch options window does not build or run properly. Several of its control fields have names that the rest of the class does not use when it refers to those controls. The selected range is written through an indirect accessor instead of the form's own text box. The help button hands the form itself to a release routine instead of showing help. When picking a range fails, the settings are silently cleared and the user is not told anything went wrong. The window should compile, open, show help on request, and report failures clearly.

Right now BatchOptionsForm declares its radio buttons and check boxes under descriptive names: OptionTwoRadio, FolderRadio, FolderRadio2, OpenAfterCheck and OpenAfterCheck2. The layout and event wiring that create and hook up these controls need to use SecondOptionRadio, RadioFold, RadioFold2, Czml and Czml2. For example, RadioFold.CheckedChanged goes to UpdateFoldState and RadioFold2.CheckedChanged goes to UpdateFileState. As long as the declarations and the code using them disagree, the partial class cannot build. I'll rename the WithEvents fields to the names the construction code expects. The alternative is to rename every use instead, but the fields are the smaller and more local side to change. I still need to check whether any other handler in the class uses the old names.

RunSelectedAction writes the chosen range's address through GetTDZB(Me). That is an indirect lookup of the target text box. The form already has TextBox1 as a field, and TextBox1.Enter and TextBox1.TextChanged are what trigger the option-three handlers. I'll pass TextBox1 straight to ControlTextSetter.Invoke. The same change from accessors to fields is happening in ExcelToolForm2, where GetGroupBox2(Me), GetYiThButton(Me) and similar calls become direct field references. Keeping both forms on the same pattern avoids leaving one accessor-style form behind. The address formatting stays the same: Address(False, False, xlA1) still gives the relative form such as "B2:D5".

OnLayoutRequested is the handler for Button4.Click. Today it calls ReleaseObject(Me). Going by its name, that routine is meant to release objects, not to serve a button on a live form, and the click gives the user nothing. I'll have it call ExcelTools.ExcelHelper.ShowHelp(Me) so the button shows help. I'll also import ExcelTools. The calls stay fully qualified, so the import is mostly for readability.

The catch block in RunSelectedAction calls ClearSettings(). As far as I can tell, that means a failed selection resets state without telling the user why. The comment notes that Slot15 is skipped on this path, and that stays true. I'll switch the catch to ExcelTools.ExcelHelper.MsgErr() and update the comment to match. The edge case here is CType(result, Excel.Range) throwing when the input result is not a range, along with any failure reading Address. Both land in this catch, and the user should now see an error. Whether the settings should also be reset afterward is worth confirming against how the form is used. For this change I'm only replacing the silent reset with a visible error.

For tests: the form should construct without errors, with every renamed control created and wired. Clicking the help button should show help and leave the form open and usable. A valid range pick should put its relative A1 address into TextBox1. A failing pick should produce the error message rather than quietly clearing anything, and should not run the Slot15 binding.